The lock bar's fill computation in LockBarControl uses a local named `num` for the snapped bar height. The name hides what the value is and makes the rounding-and-clamp logic harder to follow. Give it a descriptive name without changing how the bar fills.

LockBarControl turns a screen point into a position local to the bar using UICamera.mainCamera and InverseTransformPoint. It takes the absolute local y and subtracts the remainder modulo 79, which rounds it down to a multiple of 79. It then subtracts one more 79 step and clamps the result at zero. The fill amount is that value divided by 1500. The comments already describe the result as a height, for example y = -400 giving 316 and a fill of about 0.21, but the variable is called `num`. I'll rename it `height` so the code matches the comments. I'm not going to extract a helper or constants; this is only a rename, like the others in this batch.

The logic stays the same: the same modulo, the same subtraction, the same clamp at zero and the same division by 1500. The edge case is also unchanged: heights below 79 clamp to an empty bar. `num` is probably local to this method, so no other code should need to change. If there is a test, it should pin y = -400 to a fill of about 0.21 and any |y| below 79 to zero, so the rename provably changes nothing.